In Awake, the widget used to compute the off-screen start position sits in a one-letter local, `w`, which reads poorly next to the comment explaining the formula. Give it a descriptive name so the start-position calculation is easier to follow. Behaviour must not change.

Awake fetches the UIWidget from the game object into `w`. It then sets `_initPosition` to the negative half-width of the camera view (orthographicSize times aspect) minus a quarter of the distance between worldCorners[0].x and worldCorners[3].x. The comment above it explains this in terms of "the widget's width", but the code says `w`, so the reader has to map one onto the other. Renaming the local to `widget` makes the expression read like the comment. The same cleanup is going on elsewhere in the project, where names like `args`, `resValue` and `v` become `value`, `position` and `relativePosition`.

The variable is local and used in only one expression, so nothing outside Awake depends on its name. The arithmetic, the use of Camera.main, and the `_isTouchOnTommy` reset all stay the same. No new test is needed, because behaviour is unchanged. If a check is wanted anyway, the documented example (size 1, aspect 1.6667, width 0.8) should still give x ≈ -1.867.